When a player picks New Level from the pause menu while the start hole is still open, the ball does not roll in the new level as it should when the board is tilted. A fresh level has to start with a ball that responds to tilt.

Today the load screen's Animator declares its FadeIn, which is tagged LoadLevel and drives the LoadScreen behaviour, with a length of 0.25. So the screen fades in over that time while the old level is still live. My guess is that the open start hole, or the ball's state around it, carries across the level swap. That would leave the new level's ball stuck instead of rolling. The cause still needs a close look in the hole and ball code. I want the overlay to show from the first frame, so I will drop the explicit length rather than shorten it. I will update the comment to match. I also need to chase whatever state leaks across the reload, which lives in files beyond this one.

I will write a regression test in Pursuit on Easy. It tilts to start the ball, then polls in 0.05 s waits, up to 100 times, until Open() contains the start hole (0, 0), and asserts that it does. Then it pauses, taps New Level, waits, and tilts again. It asserts that the Rigidbody's velocity.x is above 0.5 and that Engine.Errors is empty. In the existing loading test I will also assert that the Load Screen's CanvasGroup alpha is already 1 while the progress bar is mid-range.